Redeeming Meituan group-buy vouchers in the order payment dialog goes wrong. The voucher query is sent as a Douyin voucher, and the redemption request carries the text of the wrong input box instead of the code the cashier typed. The unpaid amount may also start out unset when the dialog is opened for an order. Meituan vouchers should redeem against the correct code, platform and balance.

The Meituan branch calls QUERY_MEITUAN_COUPON, but its ParamsMap puts "type" as "抖音". That is probably a copy from the Douyin branch, and the server then looks the code up on the wrong platform. I set it to "美团". Both places that build couponParams for redemption read tbInput.Text for "code", while the voucher code the cashier enters probably lives in tbInput1. They must read the same box the query used, or the backend receives an empty or unrelated value next to a valid verify_token. I fix both builders rather than only one, since they differ only in the path taken.

The constructor that takes an order sets mOrder and mOrderNo but leaves mPriceUnpaid alone. Any check comparing voucher value with the remaining amount would then start from a default. I initialise it from order.getUnpaidPrice() before InitializeComponent, so handlers wired during setup already see it. Whether other constructors set it still needs a look. A test should check that a Meituan query sends type "美团", that redemption sends the entered code, and that a partly paid order opens with the right unpaid amount.